Saving and loading data through ReadWriteFile can leave the file handle open when serialization or deserialization throws. The open handle can then block later saves or loads of the same file. The stream should always be released, even on failure.

Right now the save method creates a FileStream with File.Create, and the load method opens one with File.Open. Each hands the stream to a BinaryFormatter and then calls f.Close() explicitly. If bf.Serialize or bf.Deserialize throws, control skips the Close call. In the save path the catch block swallows the exception, and the stream stays open until the finalizer runs. In the load path there is no catch around the stream at all. Either way, a failed read or write can leave the file locked.

Making each stream a using declaration ties its disposal to the end of the enclosing scope. It then gets disposed on both normal exit and exception. I prefer this to wrapping each call in try/finally because it is shorter and fits the existing structure. A using-declaration needs C# 8, so I should check that the project's language version allows it. The existing f.Close() calls can stay, since disposing an already-closed stream is harmless. A test should check that after a deserialize fails on a corrupt file, the same file can be opened or overwritten straight away.